When a boss's per-mode modifier arrays are serialized with fewer entries than there are game modes, indexing them by a later mode runs past the end. This happens, for example, after a new mode is added. Short arrays should keep their existing values, and any missing modes should count as 1.

Right now InitModifiers in BossDef only fills an array with 1s when it is null or empty. An array that has some entries, but fewer than Enum.GetValues(typeof(GameMode)).Length, passes through unchanged. A lookup like enemyHpModifiers[(int)game.mode] then goes out of range for HARD or any later mode. I don't want to throw the data away and reset everything to 1, because that would lose tuned values. Instead I'll allocate a full-length array, copy the existing entries by index, default the remaining slots to 1, and return that. Null is still handled, since it simply means nothing gets copied. Arrays that are already full length or longer are returned as they are.

A test should set boss1's enemyHpModifiers to a single entry, call OnAfterDeserialize, and switch to HARD mode. It should then check that the damage applied to an enemy equals the explosion damage divided by the padded modifier, which is 1 for that mode.